The PlayerData tests check friend requests and ranking boards through the manager, step by step: requests moving between the lists, the lobby's waiting mark, the daily and weekly boards, and the player's own rank and page. These behaviours are better pinned in the journey-level social tests, where a player actually sees them. Today one behaviour change can break two suites at once. The data tests should keep only the recommendation ordering rules. The journey test should also check that the "My Rank" button takes the board back to the player's own page.

Today the test that starts with the login and GetRecommendFriend does a lot. It checks the recommended list (14, 15, 16), the waiting list and IsWaitFriendCheck. It refreshes and checks the 17, 14, 15 ordering. It applies to one player, accepts the waiting ones, deletes friend 12, checks the all-friends list, and refreshes again to see 12, 16, 14. A second test seeds a best score and walks GetRankingList, GetFriendRanking and GetMyRanking. It asserts ids, ranks, totalPageCount, m_MyTotalRank and m_MyRankPage.

Most of this is player-visible and belongs in the journey suite. The JourneySocialTests ranking flow already taps sp_btn_NextPage and reads sp_txt_MyRank. What it lacks is the step the removed data test covered through m_MyRankPage: going back to the player's page. So in that flow, after the next page, I tap Button_MyRank and assert that sp_txt_Page reads "1/2". That pins the same fact, that the player is on page 1 of 2, as the player sees it. I still need to look at whether the friend-request coverage (apply, accept, the lobby mark) is reached by existing journey steps. That part probably needs journey assertions in the other files changing alongside. I should not drop it without a replacement.

What stays in the data test is the part that is awkward to read off the screen: the ordering rule. On a refresh, players not recommended yet come first. A friend who was deleted becomes recommendable again. I rename the test to say exactly that. One risk is that the second refresh now runs without the apply and accept steps in between. The 12, 16, 14 result comes from the earlier sequence, so I need to check what the fake server returns without those steps. The old comment also said the accepted friend and the player asked would not come back. Without those steps that claim no longer holds, so the comment shrinks to the deleted-friend case only.

I could have kept both data tests and only added the journey step. But that leaves duplicate assertions on m_MyTotalRank and the friend lists that must change together with every UI tweak. Trimming is the cheaper path, as long as the journey side covers it.

The tests should pin these points. The first refresh yields 17, 14, 15. After DeleteGameFriend(12), the refresh includes 12 first. In the journey, My Rank from page 2 lands on "1/2" and the weekly tab still shows its own list and "#6". I run both suites to confirm that the expectations hold with the reduced sequence.